The league progress bar shows wrong percentages: the fraction of the way to the next league level comes out nonsensical. Separately, a player at the highest league crashes the next-league lookup with an out-of-range index. Progress should reflect experience earned within the current level, and the top league should not fail.

Today the percent calculation takes the level from CalculateLevel and, when it is above zero, divides InExp minus that entry's Tclass by Tclass minus one. Tclass looks like a class identifier rather than an experience threshold, so the ratio has nothing to do with how far the player is through the level. The level boundaries are probably the TPointMax values. So I'll measure progress as InExp minus the previous entry's TPointMax, over the span between the previous and current TPointMax. levelIndex greater than zero keeps levelIndex - 1 valid. I still need to confirm that CalculateLevel's indexing matches this and that no two levels share a TPointMax, since that would divide by zero.

In the earlier lookup, once index is found, the code reads m_ListLeagueSystem[index + 1] unguarded. For the last league this goes out of range. I'll add a bound check so the top league skips that branch. Tests should cover a mid-level percent, the percent at each boundary, and a top-league player.